Some code in the device configuration editor's override commands casts to IObject when the value is probably already typed as one. The casts add noise, draw redundant-cast warnings, and make readers look for a conversion that does not happen. They should be removed, and nothing should behave differently.

When the update command captures the active PLC, it casts the result of CommonClass.DeviceManager.ActivePLCCDevice() to IObject. It then reads MetaObject.ObjectGuid from it, or uses Guid.Empty when there is no PLC. Later, the top-level device check casts selDevice to IObject only to read MetaObject.ParentObjectGuid. Both casts look like upcasts to a type the compiler already knows, so they do nothing at runtime. A cast of null also passes through unchanged, so the activePlc == null handling stays as it is. I am dropping the casts rather than turning them into "as" casts or adding type checks. Adding checks would suggest the value might not be an IObject, which is probably never true here. The same cleanup goes through the controller classes.

I still need to confirm that ActivePLCCDevice returns IObject or a derived interface. I also need to confirm that selDevice's declared type exposes MetaObject directly and not only through an explicit IObject implementation. Otherwise the code will not compile without the cast. Because nothing should change at runtime, a successful build is most of the proof. I would still like tests that pin two things: the update path with no active PLC, which should give Guid.Empty and an empty old name, and a device with an empty ParentObjectGuid, which should still return false from the check.